The Unit prefab serializes five references: joystick, tile map, HP bar, name label and shadow. The game scene assigns these at runtime, so the prefab's stored values are meaningless and can go stale or confuse the inspector. They should no longer be saved or shown.

Right now Unit declares m_pJoyStick, m_pTileMap, m_pStatusHPBar, m_pStatusNameLabel and m_pShadow as plain public fields. Unity therefore serializes them and shows them in the inspector. According to the comment I'm adding, the game scene decides these five and they don't exist on the prefab. Any value serialized there is leftover noise at best. It probably also invites someone to wire them by hand in the editor, where a scene setup would then quietly override or conflict with that wiring.

I'm marking each of them [System.NonSerialized] rather than making them private. Other code, probably the scene maker, assigns them directly, so they have to stay public. The attribute applies to one field only, so each of the five needs its own. Fields like m_pLeftIcon and m_strNameLabel belong to the prefab and stay serialized. Once the change is in, existing prefab data for these five gets ignored. I still need to confirm that nothing reads them before the scene assigns them, and that no prefab actually depended on an inspector-set value.